The access-request handler for the Galroro pairing flow is hard to read because of its variable names. The GET branch calls the requester identifier `id`, and the POST branch, where the identifier actually matters, has to fall back to `id2`. Anyone reading the POST logic sees `id2` everywhere and wonders what the first id was. I want the POST path to use the plain name for the identifier and the GET path to use a distinct one. Behaviour, responses and log text must stay exactly the same.

The handler has two branches. On GET it reads the `id` query parameter into a local `id`. It asks `GalroroAuth.StateOf` for the state. If the state is "granted" and `GrantForId` returns a grant, it returns the token and level; otherwise it returns only the state. On POST it parses the JSON body into `id2` and `nombre`, and returns 400 on a parse error or a blank id. It returns an existing grant if there is one. If the request is not already waiting, it submits a new `GalroroAuth.Request`, returns 429 when `Submit` refuses, and logs the request. It then answers "pending". The `id2` name exists only because `id` is already declared in the GET block. That block is a sibling scope, and C# probably still treats a later `id` in the enclosing method body as clashing with it.

The fix is purely a rename. I give the GET local a different name, `quien` ("who"), which fits the Spanish names around it like `nombre` and `remoto`. That frees `id` for the POST path, which is longer and uses the identifier many times. I considered pulling each branch into its own method, which would also avoid the clash. That restructures more than the readability problem needs, so I keep the shape and only rename.

Nothing observable may change. The query key stays "id", the JSON property stays "id", and the response field names, status codes and log message text stay the same. The only risk is a missed occurrence, which the compiler would flag, or accidentally binding to the wrong variable. A test should cover GET for granted and non-granted ids, POST with a blank id returning 400, POST on an existing grant, and a fresh POST returning "pending" and writing the log entry with the fallback name when no name is given.